After the app raises the screen brightness, resetting it does not bring the window back to the brightness it had before. A reset should restore the window's earlier brightness, and calling reset again should keep that same value rather than drifting.

In SetBrightness I build a fresh WindowManagerLayoutParams and read its ScreenBrightness into previousBrightness before calling CopyFrom(window.Attributes). So what I save is the constructor's default, not what the window actually had. ResetBrightness then passes that default back, so the original setting is lost. Moving the read to after the copy fixes the capture. The existing comment already explains why the copy has to come before the new brightness is set, and that order stays.

ResetBrightness also has a second problem. It goes through SetBrightness, which now records the current, boosted value as previousBrightness before applying the old one. A second reset would then bring the boosted value back. I could split out a helper that applies brightness without recording it. Holding the saved value in a local and writing it back after the call is smaller and leaves one place that touches the window. A test should set a brightness, reset, and check that the window's brightness matches its value from before the change. It should then reset again and check that the value is unchanged.